The metadata setter can throw an ObjectDisposedException when the service is stopping. A metadata save that begins building its retry policy at the same moment the service stops reads the retry delay token from a cancellation source that stop has just cancelled and disposed. The save then fails with an unexpected exception instead of following the normal failed or retry path. A save that starts around or after stop should behave as though the retry delay is already cancelled. Start and stop should also not race with that read. This makes shutdown clean and predictable.

Today ConcreteStart assigns a fresh CancellationTokenSource to RetryPreDelayCancellationTokenSource. The stop path cancels it and then disposes it, and the comment there already says the token is unusable until the next start. The save path reads RetryPreDelayCancellationTokenSource.Token inline while it builds the retry chain, just before WithRetryPreDelay. Nothing orders these steps. A save running on another thread can reach the Token getter after Dispose and get an ObjectDisposedException. It can also read the property while start is swapping in a new source.

I'll add a private lock object. Start's assignment goes under it, and so do stop's Cancel and Dispose. The save path gets the token through a small helper that takes the same lock. Inside the lock the helper returns the token. If the source is already disposed, it catches ObjectDisposedException and returns new CancellationToken(true). The lock guarantees a caller never sees the source halfway through Cancel and Dispose. Catching the exception covers the common case where stop has already finished, since a disposed source stays in the property until start replaces it. I could set the property to null on stop and check for null instead. That would change what stop leaves behind and would still need its own synchronisation, so the catch is the smaller change. Returning an already cancelled token fits what stop means: any pending or future pre-delay should end at once. I still need to check how WithRetryPreDelay treats a token that is already cancelled. Probably it skips or aborts the delay, but it should not surface a new kind of exception.

A test should stop the service and then trigger a metadata save. It should show that no ObjectDisposedException escapes and that the retry delay does not wait the full DMPRetryInternal. A second test should run saves concurrently with stop and then a restart, and check that saves after the restart get a live, uncancelled token.